The special-stage UI tests open the dialog by firing the UI event directly, so they never prove that a player can reach it from the world map. The play test also stops once the stage starts and never checks what happens when a special stage ends. Special stages probably have no world, and starting one may fail on world music or the background. I want these tests to go through the real path: boot, enter the map, tap into special stages, play, and win. They should confirm that the end of the stage records the score, play count and status.

Both tests now call GameScene.Boot() and then UIEvent.OpenSpecialStage(), so the dialog is forced open on top of whatever screen the boot lands on. That skips the button a player actually taps. The play test starts challenge_0 and checks the scene change and that NormalGameMode is active, but it never finishes the run. The cooldown stamp the test name promises is therefore never checked.

To drive the real path, the tests need to start on the world map. I am giving GameScene.Boot an optional onMap flag. It sets a stage_0 score so the map is unlocked, then taps Enter once the scene loads. The tests then tap SpecialStages instead of raising the event. The ShopTests case can use the same approach, tapping AddMoney instead of calling AnnouncementBroker.ShowOffer. When the stage starts, the game code touches iStage.World.BGM in JFCGame and sends a SetBackgroundMessage built from m_currentStage.World. A special stage probably has no World, so I am guarding both with a null check rather than inventing a world for challenges. That is the smallest change, and it leaves normal stages untouched.

The play test should pin down the whole lifecycle. Status is true while the stage is running. After tapping Cheats and CheatInstantWin and waiting, Score equals Star3, PlayCount is 2 (the test already added one before playing), and Status is false again. The cooldown and no-stamina refusals stay as they are, now reached through the tapped dialog. The listing test keeps its regex checks on names, timers and the Play and Install buttons, now rendered from the map entry point. I will still need to check that the wait after the instant win is long enough for the end-of-stage handling to finish.